The document's shift-key multi-selection flag is spelled MultiSelectionShihtKeyActive, a typo that makes it hard to search for and easy to mistype. Beside it sit designer names like toolStripMenuItem7 and toolStripButton1 that say nothing. Give these members correct, descriptive names, with no change in behaviour.

Today the document class exposes MultiSelectionShihtKeyActive next to MultiSelectionCtrlKeyActive. In this file it is read in the property that ORs both flags with the live Control.ModifierKeys check for Shift or Control, and it is set to true in the key-down handler when ShiftKey is pressed. The main form clears it on key-up. The typo is only a naming problem, but anyone looking for the shift flag by its obvious name misses it. The property is marked XmlIgnore, so renaming it should not affect saved documents.

This is a pure rename, so each reference is updated to MultiSelectionShiftKeyActive and the logic stays exactly as it is. Because it is a property and not a string lookup, the compiler catches any reference I miss, including in files I have not touched yet. The same pass renames the unclear form members: Form1_Load, toolStripButton1, and toolStripMenuItem7, 8, 9 and 10. Their designer declarations, event wiring and Name strings have to change together with them. A build plus a quick check that shift-click still adds to the selection is enough to confirm it.